A DirectionsGraphNode's cached average vector goes stale after the node is relinked to a different previous or next node. Readers keep getting the value from the old neighbourhood, which skews direction-based feature detection. After any relink, the average should reflect the current neighbours.

Right now the average getter fills _vectorAVG lazily through fillAverageValue the first time it is read, then returns the cached value forever. connectPrev and connectNext only set prev or next and call computeDirectionVector. They never touch the cache. So once anything has read the average, relinking the node leaves a value computed from the old neighbours, unless a recompute method happens to overwrite it. The fix is to set _vectorAVG back to null in both connect methods. The next read then recomputes against the new links. That is cheaper and less error-prone than recomputing eagerly, and it keeps the existing lazy design.

moveTo still does not clear the cache. I'm leaving that as it is and updating the comment so it says relinking clears the cache and moveTo does not. Nodes whose averages depend on this node probably need the same treatment, and that needs a look elsewhere. A test should read the average, relink the node to a different prev or next, and check that the average now matches the new neighbourhood.